Several local variables in the PtxUtils text-comparison code have names like `ch2` and `okay2`. These are numbered copies that say nothing about what the variables hold. In the matching-score loop it is unclear that `ch2` is the current character of the context string. In the newline-handling block it is unclear that `okay2` is the `okay` array rebuilt with the "\r\n" pairs collapsed. I want these renamed to descriptive names so the code reads on its own and is easier to maintain. Behavior must stay exactly the same.

In the scoring routine, the outer loop walks `context` and caches `context[i - 1]` in `ch2`. The inner loop then compares that character against each `current[j - 1]`. The "2" only means "a second char", so I'll call it `contextChar`. Then the comparison says what it does: a context character is checked against a current character before the score is copied from `matchingScoreMemory[iPrev, j-1]` or taken from the max of the penalized neighbours.

Further down, the code first counts the "\r\n" pairs in `currentText`. It then allocates a bool array and `reverseIndex`, both sized `textLength - newLinesPrior + 1`. It copies `okay` across while skipping the slots for the '\n' of each pair, then assigns the result back to `okay`. Only after that does it convert "\r\n" to "\r" in the text. That array is really "okay with the line feeds removed", so `okayWithoutLineFeeds` describes it. I'm only renaming, not extracting this block into a helper. The indexing against `newLinesPrior` and `reverseIndex` is subtle, and moving it would add risk for little gain.

Each rename has to cover every use. For the array that means the allocation, the first-element copy, the loop body, the final-element copy, and the assignment back to `okay`. For `contextChar` it is the declaration and the comparison. I also need to check that neither new name shadows or collides with another local in those methods. The same cleanup fits other numbered locals in the project, such as `val2`, `deserializer2`, two more `ch2`, and `changes2`, so I'll rename those in the same pass. No test logic should need changing. The existing comparison and newline-handling tests should pass unchanged, and it is worth making sure at least one of them feeds "\r\n" text through this path.